A line configured for the B-to-A direction only can sometimes be drawn with an arrowhead for the other direction, depending on what the shared pen was last used for. Each line's arrows should always match its own configured direction, whatever was drawn before it.

Inside the rotated drawing block, the shared `pen` gets its colour set to Magenta on every pass. Its `EndCap` is only changed to `ArrowAnchor` when `m_direction` is not `BToA`. It goes back to `NoAnchor` only at the very end, after `g.ResetTransform()`. So a `BToA` line takes whatever end cap the pen already carries. If the pen arrives with an arrow cap, the wrong arrowhead appears. That could happen because it was used elsewhere, or because some path probably skips the trailing reset.

I'll set `EndCap` to `NoAnchor` right after the colour, before the direction check. That way every pass starts from a known state, just as the colour does. I'll keep the trailing reset as a second guard and adjust its comment so it no longer claims to be the only reset. An else branch would also work, but it splits the default across branches. A fresh pen per line means more churn than this needs. A test should draw a `BToA` line after an arrowed line and after other uses of the pen, and check that no stray end arrow appears.